The InputModeSelect control hand-writes its ButtonClick event. It keeps a private backing delegate and has custom add and remove accessors, each running an Interlocked.CompareExchange retry loop. This is a lot of code for one simple event, and it is hard to read, even though the compiler already produces equivalent subscription behaviour for a plain event. The event should be declared simply while keeping the same name, designer category and description, and the same behaviour for subscribers and for the click handler that raises it.

Today ButtonClick is backed by a private `_buttonClick` field. Its add accessor reads the field, builds a combined delegate with Delegate.Combine, and swaps it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The remove accessor does the same with Delegate.Remove. The button click handler parses the button's Tag into InputMode, then calls `_buttonClick` if it is non-null. The only reason for System.Threading in the file is this pair of loops.

A field-like event declaration gives the same thing. For field-like events the C# compiler generates add and remove accessors that use this same lock-free CompareExchange pattern, so subscribers see no difference. I'm not adding a lock or another wrapper, because that would just be more hand-written code doing what the compiler already does. The change is to declare `public event EventHandler ButtonClick;` with its existing Category and Description attributes, drop `_buttonClick`, and have the click handler test and invoke ButtonClick directly. Inside the class, the event name refers to the backing delegate, so the null check and the invocation still work. With the loops gone, the `using System.Threading` directive is no longer needed.

Edge cases stay as they are: with no subscribers nothing is called, and InputMode is still set before the host is notified. The related controls with ValueChanged and similar events are getting the same treatment in parallel. A test should subscribe, unsubscribe, and raise ButtonClick. It should check that each handler is called once with the control as sender, and that nothing is called after the handler is removed.